When an archer faces left, its arrows do not start from its left side. The hit prediction that decides whether to shoot uses the same wrong start point. A fatty charging to the right also puffs its smoke from the wrong place. Arrows and smoke should come from the correct side of the enemy, mirroring the right-facing case, so that shots and their aim look and behave symmetrically.

In the archer code, the horizontal offset for a right-facing archer is 16. For a left-facing one it is the constant NO_MENU. That offset is used both in the willArrowHitEntity check that triggers set_status(256) and in the GenerateArrow call at status_counter 40. The fatty charge smoke has the same problem in reverse: GenerateSmokeParticles uses 16 when facing left and NO_MENU when facing right. NO_MENU reads like a menu-state constant that happens to be used as a number, so whatever its value, it is the wrong thing here. The geometry clearly wants the mirror of 16, which is -16. I'll write -16 directly instead of adding a named constant, because the right-facing case already uses a bare 16. I won't look up NO_MENU's value to justify it, since its meaning has nothing to do with pixel offsets.

The prediction and the actual arrow spawn have to keep the same origin. Otherwise archers fire when the real arrow would miss. The other game source file has identical expressions in its archer and fatty logic, so those need the same fix to keep behaviour consistent. A test should place a left-facing archer and check that the arrow spawns at x − 16 and that willArrowHitEntity is called with that same origin. For a right-facing fatty, smoke should appear at x − 16.